The Catalogue of Life control does nothing when the filter button is clicked. It never sends the genus, species, common name and other fields to the name service, and it never lists the matching names. Users need the matches listed. When the service cannot be reached, the control should show its no-connection panel instead.

Right now buttonFilter_Click has an empty body. QueryItem only sets the wait cursor inside its try and has catch handling after it, so no query ever runs. I'll have the click call QueryItem. In QueryItem I first clear _DtQueryResult and listBoxCoL, so a failed query can't leave old results behind. Then I fill a DataTable through WebserviceCatalogueOfLife.getQueryResults using the text fields and the status and database combos. I store the table, list each row's "Name", and collapse Panel1 of splitContainerCoL.

An unreachable service shows up as a System.Net.WebException. I catch that one separately, ahead of the general Exception handler, and expand Panel1 so the no-connection panel appears. The general handler keeps dealing with all other errors. Because _DtQueryResult is only assigned after the call returns, a failure leaves it null.

Tests should pin down that a query for Fagus sylv lists exactly the one matching name with its ID. A second query against a closed port should expand the panel and leave the list empty and DtQuery null.